The gun enemy holds fire for a full reload after it spawns. On a fast road it can cross the screen without shooting at the player. It should fire a volley as soon as it is on screen and above the car, and then fire once every reload.

Today Init resets timeCountShoot to 0. The shoot logic fires a volley through weaponController only once the counter reaches timeReload, and only while the enemy is on screen and above the car. So the first volley comes a whole timeReload after spawning, and a shooter moving down the road quickly can leave before that. The fix is to start the counter at timeReload in Init. That makes the first eligible frame fire, and the normal cycle runs after that. I prefer this to a separate "first shot" flag because it reuses the existing timer path. The gun-hold logic, which keeps m_AngleGun until half the reload has passed, probably stays correct, since the counter still resets after each volley. I still need to check that the reset really happens after a volley. The header comment should also say the enemy fires on arrival. A test should check that an EnemyBullet from the shooter (id 2) appears while it comes down the road.